The input assistant code in the parameter editor plugin still refers to the ElreVia framework under the old `_3S.ElreVia` namespace. This happens both in its using directives and in the embedded resource names it passes to the resource manager for icons. The framework's types and embedded resources now live under `PELTELOR.ElreVia`. These files need to build against that namespace, and icons such as the global-variable icon must keep loading.

Right now this file imports `_3S.ElreVia.InputAssistant`, `Core`, `Core.LanguageModel`, `Controls.Controls` and `Core.Components`. Its static setup builds `IMAGE_VAR_GLOBAL` by asking `ResourceManager.GetIcon(typeof(InputsOutputsNode), ...)` for the resource named "_3S.ElreVia.InputAssistant.Resources.GVLSmall.ico". The framework's namespace is now `PELTELOR.ElreVia`. The usings therefore no longer resolve, and the resource string probably no longer matches the embedded name. Changing only the usings would compile, but the icon lookup would fail at runtime. That lookup sits in a static initializer, so the failure could surface as a type initialization error for the whole node class rather than just a missing image. The other static images come from `VariableInputAssistantItem` icons, so those may break the same way if that class's lookups stay unchanged.

I'm doing the same textual swap of `_3S` to `PELTELOR` in both places. A namespace alias or a shared constant for the resource prefix would be tidier, but the sibling input assistant files hardcode the same pattern (KeywordSmall, VarSmall, UnknownItemSmall, Ascending/Descending). Those need the identical rename, and one consistent approach across them keeps the change easy to review. I still need to grep the project for any remaining "_3S." literals, since a missed string compiles fine and only fails when used. A test should construct or open the input assistant and assert that `IMAGE_VAR_GLOBAL` and the other resource icons load as non-null.